Across the Prism view models, the code graph and the reports, the step that moves an async workflow onto the UI thread is called through `UIThreadExtensions.orr()`. The wait for a dispatcher cycle is sometimes called through `ort(priority)`. Both names are opaque. Readers of code that opens dialogs, writes view-model properties or builds WPF elements cannot tell that a thread switch happens there, and one doc comment even explains "orr" in prose. Every call site should read as what it does. The two unclear aliases should then disappear from `UIThreadExtensions`, so new code cannot pick them up again.

Today `UIThreadExtensions.orr()` is a one-line forwarder to `switchToUI()`. `ort(priority)` forwards to `cycleUI(priority)`. In this file, four closures call `orr()` and then hand the resulting async to a bind class that needs to run on the UI thread. `BindUiThreadForLoad` loads the dialog after the switch, because loading raises change notifications. `BindPickDownloadPath` opens the folder dialog. In the step handler, the Connect branch and the branch where `PrepareDownloadFolder` succeeds bind `BindConnectFromConnectionString` or `BindStartDownload`. `BindFillAccountList` fills the accounts after they are materialised into a list. The comments in these places already say "switchToUi", so the name at the call is the only thing that does not match.

The problem is only naming. Behaviour is the same whichever name is used, because `orr` just returns `switchToUI()`. I could keep the aliases and mark them obsolete. But they carry no meaning of their own, and the goal is to stop anyone reaching for them. So I will call `switchToUI()` directly here and at every other caller, then delete `orr` and `ort` from `UIThreadExtensions`. The single `ort(DispatcherPriority.ApplicationIdle)` use in the code graph idle wait becomes `cycleUI` with the same priority. I will leave the `cycle` alias alone; it is a readable name and is outside this task.

Other places need attention too. Every file that calls `orr` must change together with this one, or the build breaks once the aliases are gone. That covers the workspace refresh, the shortest-path node view, the window-close binds, the code graph start, counts and stack-trace paths, the node output setter, the download completion, `WorkspaceDialogs`, and the reports progress and grid building. Doc comments that mention `orr` by name should say `switchToUI` as well. After that, a search for `orr(` and `ort(` across the whole solution should find nothing. One `StaticAnalysis` spot already calls `switchToUI` and only its comment needs updating.

There is no change in logic to test. The build must succeed without the aliases. The existing behaviour tests, if any cover these paths, should still show dialog loading, folder picking, connecting, starting a download and filling the account list running after the UI switch. A grep-style check that `UIThreadExtensions` no longer exposes `orr` or `ort` would keep them from coming back.